Two test classes, FileSourceTests and EventLogSourceTests, each carry their own private copy of an in-memory ILogStore. That store records appended log records so tests of the collection path can inspect them. The copies have already drifted: one exposes Records as a readonly field and the other does not. I want a single shared version that any test in the project can use, so the stub is maintained in one place.

Today each of the two test classes nests its own private sealed MemoryStore implementing ILogStore. Both stubs do the same work. AppendAsync adds the records to a public list and returns the count, CanWrite is true, Dispose does nothing, and every query or export member (SearchAsync, GetValuesAsync, GetInfoAsync, ApplyRetentionAsync, ExportZipAsync, ExportCsvAsync) throws NotSupportedException. The only difference is that the copy in EventLogSourceTests declares Records without readonly. Any change to ILogStore means editing both copies.

I'll move one internal sealed MemoryStore into the shared test helper file, next to the TestData static class. I'll keep the readonly form of Records, since nothing should need to replace the list. That file then needs a using for LogTrawler.Store. Both nested copies go away, and their tests resolve the shared type by the same name. One thing to check is whether any EventLogSourceTests code assigns Records, because that would no longer compile; probably none does. This is a pure refactor, so no new test is needed. The existing collector tests, such as CollectorStoresAFileShareSourceAndResumes, should pass unchanged.